On the multi-part boss stage (the Behemoth on stage 6 of zone 4), the boss parts do not appear one after another, and downing the boss does not start its groggy "TOUCH ME!" bonus. The first part should show when the boss spawns, and each downed part should bring in the next. The last part down should give the bonus and then clear the stage, because today the fight cannot be finished.

In WaveController, the handling that ends in monsterController.Die(OnFinishDie) has no branch for a MonsterGroupController. A multi-part boss is never moved into its bonus phase. On spawn, the MultiBoss path only records _bossMonsterController and invokes onFinishSpawn, so no part is brought up. MonsterGroupController is gaining SpawnNextParts, which activates the first live part. A part reaching 0 HP will return it and spawn the next, and reaching FINISH will call ExecuteOnClear. The wave therefore has to start the first part and push the boss into GROGGY rather than kill it. Calling Die would skip the bonus and end the boss too early. AddNextGroupState(MonsterGroupState.GROGGY) lets the group run the bonus and then clear the wave itself.

On spawn I call SpawnNextParts on each entry of _monsterGroupList before onFinishSpawn. I still need to confirm that this list is filled before the spawn loop runs. A test should check the following:
- Only part 3011 is active at first.
- A hit lowers both the part and the boss HP.
- Each downed part activates the next, with the partmove effect.
- The boss HP is 300 before the last part.
- The boss is GROGGY right after the last part dies and shows "TOUCH ME!".
- The boss reaches FINISH, and gameEndPage is sent once for stage_id=6.